The GUI and the DV4mini stick talk over UDP using single-byte message types. Both the outgoing commands and the incoming dispatch use bare numbers such as 2, 12 and 13. The two directions reuse the same numbers for different meanings, so the code is hard to read and easy to break. I want every protocol message type to have a readable name that matches the protocol, with identical bytes on the wire. Ordinary numbers that only happen to equal a message type, such as column widths, must not be tied to protocol names.

Today the sending paths pass raw integers to udpSend. Shutdown sends 1. The TS1 reflector selection sends 12. Reflector connect and the "disconnect" request both send 2. The receive handler switches on b[0] with cases 13, 2, 8, 0, 5, 16, 9, 6, 4, 10, 14, 15, 12, 11, 3, 1 and 7, and the stick_found check compares d.rxd[0] against 13. The only clue to what each number means is a trailing comment. Some comments are vague: both 2 and 10 say "firmware version", and 7 says "firmware info" even though it feeds the flash routine.

The real trouble is that there are two number spaces, and they overlap. An outgoing 2 selects a reflector, while an incoming 2 reports the firmware version. An outgoing 12 sets the TS1 reflector, while an incoming 12 carries callsign info. Anyone scanning for "2" or "12" hits both meanings, and that is how a wrong opcode gets copied into a new send. The same problem runs through the other files: heartbeat, PTT, power, bootload, firmware pages, the DMR scanner and the search packet all use bare numbers.

I will give each message type a named constant and split them by direction. Outgoing commands get a GUI_ prefix (GUI_EXIT, GUI_REFLECTOR, GUI_TS1REFLECTOR and so on). Incoming messages get a TOGUI_ prefix (TOGUI_FOUND, TOGUI_VERSION, TOGUI_RXTX, TOGUI_REQUESTPAGE and so on). The prefix itself tells the reader which direction a value belongs to. I prefer this to an enum. The switch is on a byte and udpSend takes a number, so an enum would need casts at every case label and call site. Plain compile-time constants drop straight into case labels. They must be const, not readonly, or the switch will not compile.

The main edge case is value drift. Every constant must equal exactly the literal it replaces, or a message is silently misrouted. The dispatch has no default branch that would reveal this. I also need to keep the comments honest where the name clarifies them: case 7 is the stick asking for the next firmware page, and case 8 is the config request that tells us a flash worked. In the search packet, the leading source byte and the search command byte also get names.

Something else has to change alongside this. In a few places a plain 15 was given the name TOGUI_INETQUAL: the linked-list countdown, the PadRight width for the two-per-row call list, and the size of the zeroed D-Star datagram sent to port 30051. None of those is a protocol opcode. They only equal it by coincidence. These go back to the literal 15, so that a later renumbering of the protocol cannot change a column width or a packet size.

A test should check that the bytes on the wire are unchanged for every send: exit, reflector connect and disconnect, TS1 reflector, heartbeat, PTT, power, bootload, firmware page and last page, DMR scanner, and search. It should also check that each incoming type byte still reaches the same handler as before. A table that compares each constant with its former literal would catch any drift. Separately, the linked-list padding, the countdown reload and the D-Star datagram length should stay at 15.